Picking the financial analysis documents in the document generation form does not work. These are the company's analysis, the signs of fictitious bankruptcy and the external management plan. Each one goes through the ordinary document generator, which does not produce their contents. Each of the three should be built from the procedure's latest financial analysis, so users can generate these reports from the usual document list.

Right now the form handles every document the same way. It clears the parameter cache and works out use_deal_on_page from the four assembly sections. Then it always builds a DocumentGenerator with the document id, procedure, manager, context, action and archive folder, and afterwards calls PrepareParameters and merges Params into the cache. The three financial analysis documents have their own generators: FAGeneratorNG, FBGenerator and VUGenerator. The ordinary generator cannot fill their figures or charts. So I branch on currentDocId against Settings.FINANALIZ_CODE_2, FICTBANKRUPT and VUPLAN and build the matching generator. Every other document still gets DocumentGenerator exactly as before.

I pass Guid.Empty as the analysis id. The form has no chosen analysis, and the intent is that these generators then use the procedure's latest one. I should check that all three treat Guid.Empty that way. I also need to check what happens when the procedure has no analysis at all.

The rest of the flow stays the same, since PrepareParameters and Params are called on _generator whichever type it is. That assumes all three generators derive from the same base, which I should confirm. ActionId, ArchiveFolderId and use_deal_on_page are not passed to them. That is probably fine, because these documents are not assembly documents.

A test should generate each of the three document ids through the form. It should check that the merged parameters hold the latest analysis's data and that an ordinary document is unaffected.